In ControlCommandTests, two tests each spell out the same two-step setup. They look up an entity prototype by asset id and then create an entity from it at Vector3.one, with the identity rotation and the prototype's first world prefab. One test does this for the chest (105) and one for the bench (108). The duplication makes the tests noisy and invites drift, and more tests of this kind are likely. The tests should build such entities in one consistent, readable way.

Right now the chest test and the bench test each call g.DB.GetEntity(new AssetID(...)) into a local prototype variable. They then call Entity.Create with Vector3.one, Quaternion.identity and prototype.WorldPrefabs[0]. Only the asset id differs. The prototype variable is used for nothing but the Entity.Create call, so it adds nothing to either test. I'll pull this into a small static helper in the test class that takes the integer id and returns the created entity. I'll put a short comment on it saying the entity sits a step away from the player. That is why Vector3.one is used, and it explains the choice instead of leaving a bare constant.

I'm keeping the helper narrow on purpose. I won't give it parameters for position, rotation or prefab, because no caller needs them. I also won't have it call AddToWorld. The bench test adds its entity to player.World, but the chest test never calls AddToWorld, so that step stays at the call site. The behaviour of both tests should not change. The same asserts on container contents and workstation state still have to pass as before, and that is the check that the refactor is sound.